The SQL Server connection window does not carry the password. When it opens for an existing connection, the password box is empty even if a password is saved. What the user types into the box is never written back to the connection details, so SQL Server Authentication connections go out without the password. The password box should show the stored password and keep the connection details up to date as the user types.

The authentication choice should also use the same option name as the connection code. This matters so that saved and newly entered SQL logins actually work.

Today the constructor calls InitializeComponent and then sets AuthenticationComboBox.SelectedIndex from connectionDetails.AuthenticationType. It never touches PasswordTextBox. The PasswordTextBox_PasswordChanged handler only calls UpdateCanSave. Login text probably reaches the details through binding. A WPF PasswordBox's Password is not a dependency property, though, so it cannot be bound that way. The password has to be moved by hand in both directions.

I will set PasswordTextBox.Password right after InitializeComponent, using connectionDetails.Password ?? string.Empty so a null password does not throw. In PasswordChanged I will copy PasswordTextBox.Password into connectionDetails.Password before calling UpdateCanSave. Setting the box in the constructor will fire PasswordChanged once. That writes the same value back and runs UpdateCanSave before the combo box selection is assigned, which is worth checking stays harmless. An attached property or behaviour to fake binding would be more machinery than this one window needs.

The client code now tests MSSQLDatabaseAuthenticationType.SQLAuthentication where it used to use StandardSecurity. This window still refers to PasswordAuthentication, both in the CanSave check that requires a login and in the comment that explains the index ordering. Both need to use SQLAuthentication so the check compiles and matches the connection-string builder. The index-to-enum cast relies on SQLAuthentication being value 0 and WindowsAuthentication value 1, which the enum definition should confirm.

Tests should cover four cases. A window opened with a stored password shows it in the box. Typing updates connectionDetails.Password. A null password shows an empty box. With SQL Authentication selected and an empty login, saving stays disabled.